Saving the BP annexure for a customer leaves the old Anx_BP_Othr rows in place, because that table is MyISAM and gets no cascade from Anx_BP_Mn. Each save then adds duplicate child rows, and the next retrieve returns them twice. Every save should fully replace the customer's BP data.

Today BpSave deletes only Anx_BP_Mn by customer and then deletes the notes. The doc comment says the child collections are inserted again on every save and depend on that delete reaching them "whether by cascade or by the executor". For the depreciation rows the cascade from Anx_BP_Mn does the job. Anx_BP_Othr is MyISAM, so no cascade reaches it, and nothing else removes its rows. Old Othr rows pile up beside the reinserted ones.

I am adding an explicit DeleteByCustId on Anx_BP_Othr and running it before the Anx_BP_Mn delete. The same gap exists elsewhere in the service, where the SPF and URF saves do not yet delete Anx_Spf_Urf_Othr explicitly. Those deletes need to be scoped by module because those tables are shared between modules. I need to check that nothing else writes to Anx_BP_Othr, so that deleting by customer alone is correct. The comment should then say what is actually deleted. A test should save BP twice for one customer and assert that the retrieve returns only the second set of Othr rows, with no duplicates.